The D112 v2_10 declaration manager is hard to maintain. Its static lookup arrays, the per-insured dictionary and the working-day counter have meaningless names that say nothing about what they hold. The helper that adds medical-certificate data to the employer's C2 totals has a name that does not say what it fills in. The file also carries many `using` directives it no longer needs. Its decimal manager takes a rounding setting from configuration, while the neighbouring D112 code builds its decimal manager from the running culture. Please give these members readable names, drop the dead imports and align the decimal handling, with no change to the declaration totals.

Today the static constructor of Declaratia112Manager_2_10 fills a set of string arrays of indemnity codes, an empty Dictionary<int, int> and an integer working-day count. All of them have unclear names such as WdKQQILWaUE, kghQrUPA61R and pTbQrAuwBCR. The comments next to their uses already have to explain what each one is. For example, the ADatorat06 line needs a note saying pTbQrAuwBCR is the working-day count, and the achieved_asiguratit line needs a note about ids missing from kghQrUPA61R. Names that carry the meaning would make those notes shorter and keep readers from checking the constructor every time.

The new names follow what each member holds. The first six-element array is the C3/C4 indemnity code list, so I call it _CMCodIndemnizatiiC3C4. The other four arrays that feed the separate C2 buckets become _coduriIndemnizatii_A to _D. The remaining code lists become _CMCodIndemnizatiiC3C4_1 to _4 and _coduriIndemnizatii_E. The dictionary keyed by insured id becomes _dicIDTara, and the counter becomes _contor. ProcessMedicalCertificate becomes AddAsiguratDToAngajatorC2, because what it does is push one D record into angajatorC2. The call site and the comment under it, which say which disease codes still pass through it, must use the same name.

These fields and the method are declared and used outside this file too. The sibling file that does the "first set that contains the code wins" dispatch checks the arrays against tipContract, so its checks must use the new names. The field declarations and the method definition, probably in another part of the partial class, have to be renamed as well, or nothing compiles. A plain rename is better than wrapping the old fields in new properties, because two names for the same data would only keep the confusion going.

For the decimal manager, I would build it from SelneRia.Cache.RunningCulture instead of EdupayConfiguration.GetUIBankerRounding(). The shared D112 manager is moving its DecimalManager to the same source at the same time. That way every D112 path parses and formats decimals the same way. This is the one edit that could change numbers. The manager does all the DecimalParseExact and DecimalToString10 calls, so I still need to look at what the DecimalManager constructor does with a culture compared with a rounding flag before I call it behaviour-neutral.

Of the imports, only the System namespaces, Compute, Microsoft.Reporting.WinForms, the Nomenclatures and Pontaj namespaces, the MediaTypeNames static import and the v2_10 DataMapper seem to stay. The rest, EduSAL.UI, the Fiscal, Security, PrintingManager, the older D112 schema namespaces, Compute.Util and Compute.Logging, look unused once EdupayConfiguration is gone. I need to confirm that Globals, ZileLucrateManager, NomCalendarZileLibereManager and the schema enum types such as Str_codBoalaSType and Int_asigTypeCSType still resolve after the imports go. The compiler will show any gap.

The logic itself does not change. The counter still stays 0 when the calendar gives no working days, and the category "1"/"4" floor and the achieved test keep the same conditions. Tests should fix the outputs in place before and after the rename. The C2 buckets should fill in the same way for a code in each array. The ADatorat06 example should still give 909 for B3_6 = 5, rmmb = 4000 and 22 working days. achieved_asiguratit should be true for an id that is missing or maps to more than 1, and false for an id that maps to 1 or less. A parsing and formatting round trip under the running culture should check that decimal strings come out as they did before.